The AreaCencerns-Category maintenance page should only delete or modify records in its own category group. Today, whatever ID sits in the form field is deleted or overwritten, even if it belongs to another constant group. Also, users with Delete permission still don't get the grid's context-menu delete option.

Right now btnDelete_Click passes hfFormID.Text straight to ConstService.DeleteConstById, and the save branch that edits an existing record sets ConstId to the incoming id and calls UpdateConst. Neither step checks that the id points to a Base_Const whose GroupId is "AreaCencerns-Category". A stale or mismatched id could therefore remove or rewrite a constant owned by some other page. My fix is to load the record with GetConstById before acting and return early if it is null or its GroupId differs. I do the check at the point of action rather than relying on how the grid is filled, because the hidden field can hold any value. The insert path already builds its own record, so I leave it as it is.

In the permission setup, the Delete entry in buttonList shows btnDelete but leaves btnMenuDelete hidden, so I show both. Tests should confirm that delete and update do nothing for an id from another group or an unknown id, work normally for a valid one, and that the menu delete appears only with Delete permission.